In the CCL reply parsing, the local that holds the numeric window ID is named `window`. Nearby code also deals with window objects (`affected`, `m_windows`), so a reader can mistake the ID for a window. It should have a name that says it is an identifier. Behaviour must not change.

In the output branch, the reply node's ID attribute is parsed with Int32.Parse into an int called `window`. The TYPE attribute is mapped to a TdbKernelWindowType, and the matching TdbKernelWindow is looked up in m_windows. The check then compares `affected.Id != window`. Read quickly, that looks like comparing an ID against a window object, when it is really int against int. Renaming the local to `windowId` makes the comparison read correctly. This matches the naming cleanup going on in the facet classes (`tlist`→`facet`, `res`→`req`, `UPDATE_COUNT`→`updateCount`).

The variable is local and used in exactly two places, its declaration and the condition, so the rename touches nothing else. The parse, the Undefined-type exemption and the TdbException(-6) throw all stay as they are, including the throw on a missing or non-numeric ID. Existing tests for mismatched IDs and unknown types should pass unchanged. No new test is needed, since behaviour does not change.